The scene menu tree code no longer builds because the scene section and scene function enumerations now use more specific member names. The check that spots an advanced-scene node must keep working under the new names, so menu actions still treat those nodes correctly.

Right now IsAdvancedSceneNode is true when the first selected node's Tag is a SmartVueScene whose Section equals SmartVueSceneSection.Advanced. The section enumeration is being renamed so that the advanced section's member names what it holds, advanced menu scenes. The old reference then no longer resolves, and this file stops compiling. The same kind of rename reaches the scene configurator, where the Display check on SceneFunction has to become NormalDisplay. I could keep an alias named Advanced in the enum so callers are left alone. I would rather not, because two names for one value invites confusion later. So I update each call site to the new member name.

The logic itself should not change. Only the member name in the Section comparison moves, and the Tag type test stays as it is. A test should confirm that an advanced-menu scene node still sets IsAdvancedSceneNode. It should also confirm that scenes in any other section, and non-scene tags, still leave it false. Beyond that, I still need to search the project for other uses of the old member names.